In the inventory list, the red up arrow and green down arrow are meant to flag items whose price is above or below the limit price by more than the configured percentage. Right now they appear on nearly every priced row, because the configured thresholds are read as far smaller than entered. The arrows should respect the percent values users set in the limit-price up and down settings.

Today the two AddFormat rules evaluate the configured LimitFormat formula. They take formula.Eval(4) and multiply it by 100 to get a percent rate. They then compare that rate against LimitPriceUp * 0.01 and LimitPriceDown * 0.01. So the rate is in percent, but the threshold is shrunk by a further factor of 100. A setting of 5 becomes 0.05, and almost any non-zero deviation trips the up arrow. The existing comment even describes this scaling mismatch as if it were intended. The fix is to compare the percent rate directly against the configured values, which are probably entered as percents. I could drop the *100 on the rate instead, but then I'd still need to divide the limits. Comparing in percent on both sides is simpler and matches how users think about the setting.

The guards stay the same: no arrow unless LimitPrice and Price are both positive, and never when the rate is zero. The strict > and < comparisons are also kept. I'll rewrite the comment so it says the percent rate is compared with percent limits. LimitPriceDown is probably stored as a negative number for the down arrow; that's worth a look in the config, but it isn't changed here. A test should pin down the boundaries. With LimitPriceUp at 5, a rate of exactly 5 shows no arrow and a rate just above 5 shows the red arrow. The matching case for LimitPriceDown should behave the same way, and a zero rate should show nothing.